Two groups of image effects misbehave today. Resizing or rotating an indexed image fails; such images include a GIF or the result of converting to indexed gray. The zoom trail and nested shrink effects, given a scale of 1, never finish. What I want is for resize and rotate to accept indexed sources and produce a normal image. The two shrink effects should refuse a scale of 1 promptly rather than hang, so a user's bad setting cannot freeze the application.

Today `ImageEffects.Resize` creates its output bitmap in the source's pixel format and then draws into it through `Graphics.FromImage`. `RotateWithBackground` does the same for its temporary bitmap unless the background is transparent. GDI+ cannot create a Graphics on an indexed format, so both fail on a GIF or on the output of `ConvertToIndexedGray`. Converting the source up front would mean an extra copy. It is simpler to choose 32-bit ARGB for the destination whenever the source format has the `Indexed` flag, because `DrawImage` can read from indexed images without trouble. Everything non-indexed keeps the format it gets today.

The zoom trail and nested shrink effects draw copies that are scaled down step by step. With a scale of 1 the copies never get smaller, so the loop probably never reaches its end condition. I will have `ApplyZoomTrail` and `ApplyNestedShrink` return false for that case instead of running, and I still need to check how each one uses the scale.

The tests should pin this down. Resizing the indexed gray halves image at 0.5 with nearest neighbour should give 20 by 15. Rotating it by 90 degrees on green should give an image taller than it is wide. The scale-1 calls should run inside a task with a ten-second wait, so a regression fails the test instead of hanging the whole suite. The test should also assert that the task's result is false.